The number of paint colors, and likewise the number of cars, is hardcoded as 20 (and 60 for cars) across several scripts: profile setup, saving, loading, pricing and random opponent colors. Adding a color or a car means hunting down every literal, and any miss silently breaks saving, pricing or array bounds. The sizes should be defined once and used everywhere.

In PerfilJugador, the miColor array is allocated with 20 entries. The same literal 20 bounds the loops that create each nitro entry, save each "color"+i+"bloqueado" key to PlayerPrefs, and read those keys back. Other scripts repeat that 20: costo sizes pintura with it, and ColorCarroseriaOponente and ColorCarroseriaFijo pass it to Random.Range. Cars use 60 in the same way in costo and NavegarCarros. If one of these drifts from the others, loading can index past the end of the array, or a color can go unsaved or never be picked.

Other scripts already read static state from PerfilJugador, such as MiCarro and modeloCarro, so I will make it the owner. It gets public static limiteDeColores and limiteDeCarros, and every literal is replaced with them. This is better than a separate config class. Random.Range's upper bound is exclusive, so using the limit keeps behavior the same. The saved key format does not change, so existing saves still load at the current size. A test should check that the save and load loops, the pintura array and the miColor array all match limiteDeColores.